In the respawn countdown branch of MultiplayerMission, the local variable holding the formatted "RESPAWN IN {0} SECONDS" string is called just `text`. It sits next to a `RespawnText` UI object, so the two are easy to mix up. Give the local a descriptive name without changing behavior.

When `timeLeft > 0f`, the code activates `RespawnText.gameObject` and builds a localized string. It does this by expanding the `$[1171:RESPAWN IN {0} SECONDS]` placeholder and formatting it with `(int)(timeLeft + 0.999f)`. It stores the result in a local named `text` and passes it to `ShowTimerMessage`. Inside a method that also touches `RespawnText`, a local called `text` reads as if it were that component's text. That makes the flow harder to follow than it needs to be.

I'm renaming the local to `respawnMessage`. It is scoped to this block and used only in the `ShowTimerMessage` call, so nothing else needs updating. The format call, the rounding expression, the `ShootButton` deactivation and the `TugOWar` timer update all stay exactly as they are. This is a pure rename, so there is no new behavior to test. The only check is that the countdown message still shows the same localized text and number while the timer is positive.